When the proxy credential request throws, the shared proxy-auth setup is left unfinished, so every later caller waiting on it hangs forever. The failure should instead reach the current caller and any waiting callers as an exception, so nothing blocks indefinitely.

Right now, when forceRequest is set or no credentials are stored, the method awaits credentialsManager.RequestProxyCredentials(). After that it completes setupProxyAuthTcs, either with a result based on the credentials or with false when they are null, and then returns await setupProxyAuthTcs.Task. If the request throws, the exception leaves the method before the TaskCompletionSource is ever touched. Later calls that find this source and wait on it never complete, and the existing comment even records that behaviour. The cleanest fix stays where the failure happens: I catch around the credential request only, hand the exception to setupProxyAuthTcs via TrySetException, and return await setupProxyAuthTcs.Task. Awaiting the task rethrows the exception to this caller too, so every caller sees the same outcome.

I use TrySetException rather than SetException so a source that was already completed does not throw a second time. I am deliberately not wrapping the later credential-handling code, since the problem is specifically the request failing. The comment needs rewriting to match. A test should make RequestProxyCredentials throw and check two things: the first call faults with that exception, and a concurrent or later call waiting on the same task faults too instead of hanging.